The macOS keychain helper has two problems. Reading a password can hang far past the intended timeout: it reads all of `security`'s output before it starts the timed wait, so a tool that never closes its output blocks the caller. Storing a password also replaces any item already stored under that service and account. A newly generated master key could therefore silently overwrite the one that existing data depends on. Reads and stores should give up within the bound, and a store should never replace an existing item.

Today `FindPassword` closes stdin, then calls `StandardOutput.ReadToEnd()`, and only after that calls `Wait(security)`. The read returns only when the child closes stdout, so the timeout in `Wait` starts counting after output has ended. A `security` that stalls while holding the pipe open blocks the caller with no limit. `StorePassword` has the same order: it drains the echo with a blocking `ReadToEnd()` before `Wait(batch)`. I want the pipe drained while the wait runs. Starting `ReadToEndAsync()` before `Wait` keeps the pipe from filling and stalling the child, and it lets the timeout apply the whole time. In the read path I take `.Result` only after `Wait` succeeds and the exit code is zero. By then the process has exited, so the read should be finished or close to it. In the store path I discard the echo task. The same reorder is going into the `Pactl` helper, so both helpers handle the pipe the same way.

The second change is in `StoreCommand`. It currently emits `add-generic-password -U ...`, and `-U` means update if the item exists. That is how a fresh master key can replace the stored one. Dropping `-U` makes `security` refuse to add over an existing item, so the original stays. `StorePassword` already confirms success by reading the item back and comparing it with what it wrote. When an item already holds a different value, that comparison should probably report failure and not a false success. Callers then need to treat false as "keep using what is there", and I still need to check that they do. The doc comments on `StorePassword` and `StoreCommand` need to describe the no-replace behaviour.

A test should pin down the output of `StoreCommand`: no `-U`, the same service and account, the secret as lowercase hex of its UTF-8 bytes, and a trailing newline.